When several backends are registered, the tool list only keeps its manual-refresh subscription to the last backend. Subscriptions to the earlier backends are overwritten and never released when the component goes away. Every backend's manual refresh should be tracked and cleaned up together.

In OnInitialized, ToolList loops over BackendProvider.BrameNiaBackends. On each pass it subscribes to backend.ManualRefreshDeviceList and assigns the result to the single field manualRefreshDeviceListSubscription. Each iteration overwrites the previous handle, so only the last backend's subscription is probably disposed when the component tears down. The earlier ones keep calling ManualRefreshDeviceList on a dead component. The fix is to collect every subscription in a CompositeDisposable and assign that to the existing field after the loop. Then whatever disposal code already uses the field disposes all of them, and that code doesn't need to change.

Other options, like a list of disposables or merging the observables into one subscription, mean more changes elsewhere. The composite fits the existing IDisposable-typed field directly. With zero backends the field now holds an empty composite instead of staying unset, and disposing that is harmless. The CollectionChanged handlers attached in the same loop still need a look to check they are detached. A test should dispose the component and confirm that no backend's manual refresh reaches it any more.